After a wheel spin, the message states the player's current balance, but from the second spin on that figure lags behind what the server holds, and the balance shown elsewhere can be stale too. Each spin's message, and the balance afterwards, should match the server.

When the wheel stops, WheelGameScene builds a message listing the spin, friend-count and daily-login bonuses and the player's current balance. There are two paths: one for when spins remain, and ShowMessageQuayXong for the last spin. Neither path writes moneyAdded back into BemContext.GetInstance().mInfo.balance. So the client's copy of the balance never moves during the wheel session. The first message can still look right, but later ones fall behind by every earlier reward. The new balance also only reaches the lobby if something else refreshes it.

My fix is to add moneyAdded to mInfo.balance at the end of both methods, once the message text is built. Doing it afterwards matters: the text probably already shows the balance plus moneyAdded, and I need to confirm that, otherwise the reward would be counted twice. The test should use two spins. After each one, the message should show the server's balance. After going back to the lobby, the Xu label should match the server's final balance.